Several mini-games show the wrong character or let the player act too early. Returning to the cleaning menu leaves the customer's old eyes visible next to the new ones. The money counter always draws the sprite and eyes of the customer slot number instead of the character in that slot. The eating contest records seat numbers as winners, so the podium shows the wrong character. A donut cut piece can be grabbed before its animation ends, and a drag item dropped out of turn seems to get accepted. Each game should show the right character and respect its order of steps.

Right now the job tests never catch these problems. They always run with the default character setup, so `curCharId` and `charSprIds` usually line up with the slot index. When index and identity agree, a test cannot tell them apart. I want the tests in this class to run under setups where they differ, and to check what is on screen, not only that the flow reaches its end.

There is one shared cause: slot index and character identity get mixed up. In `MoneyManager.Start`, `charSprs[CommonManager.curCharId]` and `Eye[curCharId]` use the slot number directly, when they should use `charSprIds[curCharId]`. In `EatCompetition`, `winnersOrder[g]` is set to the seat position `WinnerOrder[g]`, not `charNo[WinnerOrder[g]]`. Anything that reads `winnersOrder` later as a character id then picks the wrong sprite. In `MenuCleanManager.ReEnter`, the new eye `charEyes[curCharId*3 + charSprIds[2]]` is switched on, but the eye for the character that was in the slot, `charSprIds[curCharId]`, is never switched off. That is why two sets of eyes appear. The fix in each place is to go through the mapping consistently. Another option is to change what `curCharId` means across the project, but that would touch every scene that already reads it correctly.

For the money test, I set `charSprIds` to {2, 0, 1} and `curCharId` to 1. Slot 1 then holds character 0, so `chars[0]` should show `charSprs[0]` and only `Eye[0]` should be active. Under the old code it would show `charSprs[1]` and `Eye[1]`. For the contest, I read `charNo` from the manager. I check that `winnersOrder[0]` equals the seat of the highest count mapped through `charNo`, and the same for the lowest count. Then I click next and check that `chars[0]` shows `charSpr[winnersOrder[0]]`. That ties the stored value to what the player actually sees. The rules test that feeds counts into `checkWinner` also has to map its expected order through `charNo`. For the cleaning re-entry, I check that among `charEyes[3..5]` only `3 + charSprIds[2]` is shown.

The donut and drag cases are about timing and order. After clicking `DyeLarge`, `CutPiece` should not respond to taps until the wait has passed. I assert that straight after the click, before running the wait. When it lands on `DonutFinal`, drag should be disabled on `CutPiece` itself, not on whatever `curObj` holds. For the drag game, I drop `dragItems[1]` first, while item 0 is still due. The item should stay visible and `dragItemsEnd[1]` should stay hidden. After that the normal sequence should still finish. The code that decides which drag item is accepted still needs a look.

Because these tests now set `charSprIds` and `curCharId` on purpose, the shared `Play` setup must reset both to defaults. Otherwise a custom mapping would leak into later tests and make them depend on run order.

The edge cases to keep in mind: ties in the eat counts, where `Array.IndexOf` takes the first match, so the assertions depend on how `checkWinner` breaks ties. Also the case where `charSprIds[curCharId]` equals `charSprIds[2]`, where turning off and then on the same eye must leave it on. That order matters, so the deactivate has to come before the activate.